In the FruitGarden color-block generation code, the local variable holding how many entries each color gets in the probability map is named `num`, which says nothing about its purpose. Rename it so the distribution logic reads clearly, with no change in behaviour.

The generation routine works out how many `remain` slots each color gets. If `amount`, which is `colorLimit` minus `colorFlag.Count`, is positive, it floors `remain` divided by `amount`; otherwise it divides by `colorLimit`. It stores the result in `num`. Later a loop adds `itemDatas[i]` to `probabilityMap` that many times. Beside it sits `remainNum`, the leftover from the same division, so a reader has to trace the code to see that `num` is the per-color quota and `remainNum` is the remainder. Renaming `num` to `countPerColor` makes that relationship plain.

This is a rename only. I keep the division, the floor, the `amount > 0` branch and the remainder calculation exactly as they are, and I touch only the assignments and the loop bound. Because `num` is local, nothing outside the method depends on it. A test would just confirm that `probabilityMap` gets the same contents as before for the same inputs.